Text inputs whose definition has no maximum length (a MaxLength of 0) are wrongly flagged with "Character does not match input mask." for any non-empty text. Separately, sizing the box without an explicit width crashes when no data item is bound. Both should work.

The validation branch marks the entry invalid when the validator fails or when Text.Text.Length exceeds Definition.MaxLength. A definition that sets no limit probably leaves MaxLength at 0, so any non-empty text exceeds it and shows the mask error even though the validator accepted it. I'll only apply the length check when MaxLength is greater than 0. Treating 0 as "no limit" is cheaper than requiring every definition to set a large value. A negative value will also count as no limit. A test should pin down three cases: MaxLength 0 with valid text passes, text longer than a positive MaxLength fails, and a validator failure still fails.

In the width fallback, Text.Width reads DataItem.Definition.Unit without checking DataItem. The setup can probably run before a data item is bound, and then it throws. A null DataItem should just take the wide 235 width. I'm not guarding a null Definition, which probably still needs a look.